Each test class for the game screens, the start and Title, the dungeon floor and turns carries its own copy of the same setup. That setup resets the engine, points saves at a fresh temporary folder and forgets the loaded save data. The classes also each have their own way of finding an active object by name and reading its text. The copies have drifted: they forget different sets of save data and look objects up differently. Tests should share one definition of "a clean app run" and one way to look up objects and text, so new screen tests stay short and behave alike.

In ScreensTests, Restart calls EngineHost.Reset and sets PERSISTENT_DATA_PATH to a new temporary folder named "screens-tests-" plus a Guid. It then clears the private static _entity field, by reflection, on SingletonJsonData<UserData> and SingletonJsonData<ResumeData> only. Find takes the first object in EngineHost.AllObjects that is activeInHierarchy and has the given name. TextOf reads that object's Text component. The class has its own Restart, Find and TextOf.

The other test classes repeat the idea with drift. StartTests also clears SettingData and keeps a static save directory so that Restart(false) can reuse it. FloorTests and TurnTests also clear TmpData and boot the app straight away, and TurnTests additionally seeds UnityEngine.Random with 7. FloorTests and TurnTests look objects up with GameObject.Find, not the AllObjects search. So "a clean run" means something slightly different in each file.

I am moving all of this into one shared helper, TestApp, used by every class, rather than patching each copy to clear the same list. In this file that means TestApp.Reset in place of Restart, and TestApp.Find and TestApp.Text in place of Find and TextOf. The screens tests never reuse a save folder, so they only need the parameterless Reset. StartTests needs Reset(TestApp.SaveFolder) to come back on the same saves, FloorTests needs Start and Restart to boot, and TurnTests needs Start. Keeping a per-class variant with a shared core would leave the drift in place. A plain base class would force the static helpers and the reflection on private fields into an inheritance shape that xUnit test classes do not need.

The local helpers that stay include Jobs, Job, Open, Scene and Tap. Tap keeps its check that EngineHost.Exceptions is empty before it taps, and only its lookup changes to TestApp.Find. The assertions keep their meaning: the Crown, Lock and JobLvUpButton images and buttons, the coin text "00007", TitleText against the event title, "SCORE_30", and the InfoText containing the job name. Since TestApp.Text stands in for TextOf, it should read the same Text component of the first active object with that name. I still need to confirm TestApp.Find keeps the activeInHierarchy filter over EngineHost.AllObjects. Several screens have objects with the same name, such as BackButton, and an inactive or wrong match would tap the wrong thing.

There is one difference to weigh. The old Restart here left SettingData and TmpData alone, while the shared reset probably forgets more, as the FloorTests and TurnTests versions did. For these tests that should only add isolation: the event tests set TmpData.Entity.EventKey themselves before Open. I should also check whether the shared Reset seeds Random, as TurnTests did. If it does, screen behaviour that depends on randomness becomes repeatable here too, which is fine but worth knowing. Once the reflection and Path and Guid uses leave this file, the usings for them may become unused.

No new behaviour needs a new test. The existing facts are the check: job select with the level-up and reset flows, book, event, win and clear, charging, and game over must pass unchanged and in any order. That order-independence is what pins down that the shared reset leaves no save data or temporary state behind between tests.